Moving the volume slider while sound is toggled off turns audio back on. Typing a decimal withdraw amount such as 250.5 does not enable the submit button. Slider changes should only save the volume while muted, decimal amounts should be accepted, and the lobby tests should cover both cases.

Today OnSliderValueChanged copies the slider value straight into AudioListener.volume and also saves it with SetVolumePref. Because it never checks GameController.isSound, dragging the slider while muted makes the game audible again. The fix keeps the listener at 0 whenever isSound is false but still saves the value, so the chosen volume comes back when sound is re-enabled. The existing volume test only slides with sound on. I am extending it to turn _toggleSound off, slide to 0.5, and assert that AudioListener.volume is 0 while Common.GetVolumeValue() returns 0.5. That checks both halves of the new behaviour.

For the withdraw field, the handler's comment says it uses int.Parse, which throws on decimal or non-numeric text. So an amount like 250.5 probably never reaches validation and submitGo stays disabled. After the parsing is changed to accept decimals, the withdraw test should type 250.5 after the 50 case and assert that submitGo becomes pressable. The 50 case must still leave submit disabled. The bank-details length guard and the non-200 error message in the same file probably need their own tests; I still need to check that.